On machines whose culture uses a comma as the decimal separator, the hourly CSV export writes coordinates like "47,5". Latitude and longitude then split across extra columns and the file stops being well-formed. Coordinates should always be written with a dot, whatever the machine's culture, so downstream readers can parse the export reliably.

Right now the export loop in SaveToFile formats d.Lat and d.Lon with a bare ToString(). That uses the current culture, so under a comma-decimal culture a latitude of 47.5 comes out as "47,5". The Latitude and Longitude columns are not quoted, so that comma adds a field and breaks the row for any CSV reader. The NaN-to-empty replacement still has to work after the fix. I'll pass CultureInfo.InvariantCulture to both ToString calls, add the Globalization using, and keep the Replace("NaN", "") step. The invariant culture's NaN text is "NaN", so an unknown coordinate still becomes an empty cell.

The alternative of quoting the coordinate cells would keep the columns aligned but still produce locale-dependent numbers. The geocode caches, which probably share the lat,lon format, and the search GeoCode string get the same invariant treatment elsewhere. BirthDate is still written with the current culture, and I'm leaving that alone. A test should run the export under a comma-decimal culture and assert that the row reads "47.5" followed by an empty cell for a NaN longitude.